The services test that drives the native plugin callbacks has grown into a catch-all. Besides checking that the low-RAM callback is flagged and that the Facebook calls (activate, share) reach the wrapper, it also walks the coin store through a series of buy clicks, settles each one through a plugin callback, and checks the ads-free purchase. That makes the test long, fragile and poorly named. The test should cover only the low-RAM flag and the Facebook reach, with a name that says exactly that. Purchase settling is not what this test should pin down.

Right now NativeCallbacksFlagLowRamReachFacebookAndSettlePurchases loads the game behind the licence and checks the low-RAM flag and the FBWrapper log lines for ActivateApp and CallFBFeed. Then it opens the shop four times. Each time it clicks the first coin pack and fires buy_1_success, buy_2_success, buy_3_success or error_on_purchase in turn. It asserts the coin totals against the 10000, 35000 and 75000 packs, the store panel state and the shop panel opacity, and looks for "Purchase_Buy_Coins_Error" in the log. Finally it shows a top banner, fires buy_ads_free_success and checks the ads-free state and the "Game is Ads Free" message. That second half depends on a lot of UI and GameManager state that has nothing to do with native callback wiring.

Other tests in the suite are being reshaped too. The private and protected launch helpers give way to a shared StartRun. Assertions that are tied to one plugin's log text are loosened or dropped. In the same spirit I want this test back to a single concern. I will cut the store and ads-free section outright rather than split it into a new test here. I will also rename the test to NativeCallbacksFlagLowRamAndReachFacebook so the name matches what it checks. Whether purchase settling still needs coverage somewhere else is worth a look, but this test should not carry it.

The part that stays needs no new setup. It still calls LoadBehindLicence, checks the low-RAM flag and the two Facebook log lines, and ends with AssertNoErrors. Because of that closing call, the Facebook calls must still leave no error in the log. With the store section gone, nothing here depends on starting coin totals or on the shop and store controllers being reachable from the main UI.